Several parts of the program compare or set type codes by enumeration names that do not exist anywhere in the project. These include the king-pile steel beam type, the damage-assessment mode of extruded structures, the subway/utility line type, the station template shape, the support type as the finite-element model, the code factors and the gravity-wall supports each read it, and the general types of pile and quay walls. Those names need to resolve to the same numeric codes the data already stores, so the code builds and every reader agrees on what each stored type means.

Today the support code, wall code, 3D drawing and finite-element export refer to enumerations such as stiType, eSupportType, SupportTypes, support_types, RT_Type, ZwType, GeneralWalls, SteelBeamTypes, ENUM_LineType, EnumTemplateShape and CbeExtrudedStructureDamageAnalysisMode. None of them is declared. A few other places use section enums like WideFlangeTypes.W_Beam, eSections.W, eSections.C and eSectionType.RectangularTube, which also do not exist. The stored fields themselves (Support.Type, RT_Wall.GeneralType, SteelBeam.Type, SubwayAlignment.Type) are plain integer codes. What is missing is a set of names that map onto those codes consistently.

I will declare these enumerations next to the existing ones in the enum file, after SymbolStyle. Where a project-wide enumeration already names the same code, I define the new member from it instead of repeating the number. So stiType's members come from SupportType (Tieback, Strut, Raker, Slab, FixedSupport, Spring, WALE), eSupportType groups five of those values (all but Raker and Spring) and the pile row for the code factors, SteelBeamTypes.HEA_HEB_IPE is BeamType.WSection, and GeneralWalls.QUAY is RT_GeneralTypes.Quay. That gives one source of truth, so if SupportType ever shifts, the aliases follow it. Writing fresh literals everywhere would let the readers drift apart silently.

Some codes have no existing member, so they get literals. These are the pile-row support 7, IPN beams 7, the utility line 1, the subway station template 2, the damage modes 0 and 2, the pile/barrette wall 5, the contiguous and single anchored pile walls 6 and 7, and the sheet-pile quay 8. The pile row is declared once as stiType.pileRow, and both SupportTypes.ISOLATED_PILES_OLD_WAY and eSupportType.ROW_PILES refer to it. support_types for the gravity wall is a 0 to 5 sequence and stays literal, since its meanings (plane, ICE, SAND, soldier and helical anchorages) are specific to that wall.

Edge cases worth checking. BeamType should not already use 7 for something else, or IPN would be indistinguishable from it. SupportType should not already own 7 either. The general-wall codes 5, 6, 7 and 8 must sit above the 0 to 4 range of RT_GeneralTypes and not overlap each other, which they do as chosen. Defining an enum member from another enum's member is a constant expression, and the widening conversion should be accepted under Option Strict, but I'll confirm the build.

Alongside this, the places that use the nonexistent section enums switch to BeamType. The default wall beam becomes BeamType.WSection. The 3D strut drawing tests BeamType.WSection and BeamType.UChannel. The pile stiffness in the support export compares against BeamType.RectangularTube. The other readers of the new names still need a look to make sure each one compares against the field the summary says it reads.

A test should pin the mapping rather than just the build. stiType.strut should equal SupportType.Strut, and eSupportType.ROW_PILES and SupportTypes.ISOLATED_PILES_OLD_WAY should both equal 7. GeneralWalls.QUAY should equal RT_GeneralTypes.Quay, and SteelBeamTypes.HEA_HEB_IPE should equal BeamType.WSection. These checks make sure an accidental renumbering of the base enums is caught where the meaning matters.